After comparing two open models, the Home tab's Favorites group leaves out Compare Parts and shows only Section View and Other Tools. Favourites should appear on Home exactly as configured, whichever document type's toolbars hold them, so users can reach their chosen tools.

The UI utility decides which ribbon tab shows a document type's feature as a favourite with GetFeatureTab. It searches that document type's toolbars for a Feature node with the ID and answers "Home" when one is found, or null otherwise. That is a guess built from the toolbar layout, not from where the favourite is actually registered. A favourite such as Compare Parts that no toolbar of the active document type holds probably gets null and is dropped, which matches the test that lists only "Section View,Other Tools". Keeping the lookup and widening its search would keep the same guess and tie favourites to toolbar contents. I would rather remove the method and have the favourites come from the Favorites group on Home directly.

Any remaining callers still need a look so they stop relying on a tab name from this lookup. The model-and-image test should pin down "Home favourites: Compare Parts,Section View,Other Tools". That test and the assembly test should also compare every output line, no longer filtering out NullReferenceException lines, so that any new exception makes them fail.